When a new usuario-regra-modulo row is added, its random id can sometimes make the add fail with an OverflowException. This is rare, but an insert should never fail because of how its key is drawn. The id should always be a non-negative value taken from a fresh Guid.

Today OnAfterAdd sets IdUsuarioRegraModulo to Math.Abs of the first four bytes of a new Guid read as an Int32. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException whenever those bytes read as that value. The add then fails for no reason a caller can act on. The existing comment even records this. The same pattern is repeated in many other OnAfterAdd handlers: profiles, filters, layout files, groups and more. They all need the same fix so they behave alike.

I'll mask the value with int.MaxValue instead. That clears the sign bit, so every input maps into 0 to int.MaxValue and nothing can throw. The mapping differs from Abs: a negative input no longer becomes its absolute value. For example, -5 becomes 2147483643. Randomness is unaffected, so that does not matter. Zero is still possible and collisions are still unchecked. The comment should drop the overflow warning and keep the note that uniqueness is not guaranteed. A test should feed the int.MinValue bit pattern through the same expression and expect 0, and a negative pattern and expect a non-negative result.